The camera-follow smoothing and the player sync interpolation each keep a field called a "speed" that is really the number of seconds a lerp takes. Every reader has to be warned by a comment. The naming should say what the value means, so tuning it is not done backwards.

In CameraFollow, lerpSpeed is 0.3f, and Update divides the time elapsed since lerpTime by it to get percentageComplete, clamped to 1. A larger value therefore makes the camera slower, the opposite of what "speed" suggests. The comment next to it corrects the name and gives a halfway example. PlayerSync has the same pattern: its lerpSpeed of 0.06f is divided into an elapsed time held in a variable misleadingly called distCovered. I'd rather rename than invert the semantics. Turning it into a real rate would mean multiplying and retuning both constants, and that risks changing how things feel for no gain.

So both fields become lerpDuration, with values unchanged. The comments drop the "not a speed" disclaimer but keep the halfway example. In PlayerSync, distCovered becomes timeSince to match the camera code. The fields are private, but any serialized inspector overrides should still be checked. Behavior must stay identical: at half the duration the fraction is 0.5, and past the full duration it clamps to 1.